When a waypoint is inserted into the middle of a route with InsertAfter, subscribers to WaypointInserted are notified twice for the same waypoint. Each insertion should be announced exactly once, whether the waypoint lands mid-route or at the end, so listeners don't double-count.

InsertAfter has two branches. When index + 1 > Count it calls Add(wp). Otherwise it calls Insert(index + 1, wp). After either branch it calls UpdatePathOrder and then raises WaypointInserted. The Insert route fires twice, so Insert probably raises WaypointInserted on its own through the collection members. If so, raising it again at the end of InsertAfter duplicates it. Add evidently doesn't announce anything, so that branch needs its explicit raise. I'll move the raise into the Add branch only, and leave Insert to announce itself. Removing the event from Insert instead would change what every other caller of Insert receives, and I still need to check who those callers are.

The test should build a two-waypoint route and subscribe a counter. It then calls InsertAfter(0, …) and asserts the new waypoint sits at route[1] and the count is one. Then it calls InsertAfter(2, …) on the three-item route and expects Count to be 4 and the counter to be 2. Since 3 > 3 is false, that second call also goes through Insert.